In the MelvaNorViewer UI, the status bar's page-info widget and its context menu name commands ("StatusBarPageInfo" and "StatusBarPageInfoMenu") that no command file declares. Those widgets get no command, so they run no actor and no updater and silently do nothing. They should work, and an undeclared command name in the frame or context menus should be caught automatically.

A widget in the frame or context-menu XML refers to its command by name through a "command" attribute. If no Command element in any MelvaNorViewer_commands*.xml file declares that name, nothing binds it, and the failure is silent. The page-info entries in the status bar are probably in that state, so the missing declarations have to go into one of the command files. Those declarations probably also need an actor and an updater wired up, which still needs a look.

To pin this down, I'll add a test beside the existing one that checks served actors are reached. It gathers every declared Command name across all command files, which matches on a glob so split files count. It then collects every "command" attribute on any descendant of the frame and context-menu files and asserts that none is undeclared. I'll also assert that the two status-bar names are actually referenced. That way the test fails if the widgets are dropped, and also if they are left unbound.